When a story castle unlocks a new elemental equipment preset, the player's pet equipped in the neutral preset is not reliably carried into the new preset. Pets also need to be tracked per preset. The new preset should start with the neutral pet, and equipping a different pet there should leave the neutral preset's pet unchanged. A test should lock this behavior in.

The existing test in StoryProgressionTests sets up a default profile with a fire helmet, checks that SetEquipmentPreset(GearElement.Fire) fails before any unlock, unlocks the fire castle, and then checks gear. After the switch, the fire helmet is equipped and the neutral preset's helmet slot is empty. Pets are never covered. I want to pin down that pets follow the same per-preset model as gear. A preset created by an unlock should inherit the neutral pet, and later pet changes should only affect the active preset.

I'll extend the same test instead of writing a new one, because the profile setup and castle unlock already exist there. Before the unlock I equip a fresh Pet on the neutral preset. After switching to fire I assert that EquippedPet is that same instance. I then equip a second pet and assert two things: it becomes the active pet, and GetEquippedPetByPreset(GearElement.Neutral) still returns the original. Reference equality with Assert.Same matters here, because it catches a preset that holds a copy or a shared slot. If the stash code doesn't already copy the pet into new presets or keep pets per preset, it will need a look.